The cache statistics dialog has no test. Opening it twice should still leave exactly one visible "Cache Stats" window, and pressing its Restart button should replace the shared ResultCache instance. Without a test, either behaviour could break without anyone noticing.

The DialogTests class already drives dialogs through helpers such as Press and checks what they produce, but wcachestats is not covered. Calling wcachestats.openWindow() should reuse an existing form rather than stack a second one, and the Restart button should swap the ResultCache singleton that getInstance() returns. I only intend to add a test, not change production code. I still need to confirm that openWindow really guards against a second window and that the title text is exactly "Cache Stats".

The test first captures getInstance(), then calls openWindow twice and pumps messages. It filters Application.OpenForms for visible forms titled "Cache Stats" and asserts there is a single one. Next it presses "Restart". The restart may happen asynchronously, so the test polls up to 20 times, pumping events and sleeping 50 ms each time, until the instance differs. Then it asserts NotSame and closes the form so later tests start clean.